The erase mode named "overwrite", which is also the default when no mode is given, currently resolves to a mode called Pattern. Now that erase supports hex patterns and numbered passes, that name is misleading. Overwrite should resolve to, and default to, an Overwrite mode.

Today `EraseModeParser` maps the OVERWRITE name to `EraseMode.Pattern`. Its parse method also returns `EraseMode.Pattern` for any name that `IsSupported` rejects, including empty ones. Patterns are now a separate idea: `-p`, numbered `--pass_pattern` entries and a verify pass all feed a pass plan. A mode called Pattern therefore reads as if it were tied to `-p`. It really stands for the overwrite family that those patterns run under. The settings already describe the option as "overwrite when absent", so the enum should use that word too. I'll change both the dictionary entry and the fallback to `EraseMode.Overwrite`. Keeping the mode tied to the user-facing name is better than adding an alias beside Pattern.

The `EraseMode` enum needs an `Overwrite` member. Other code that still refers to `EraseMode.Pattern` probably has to change with it, and that needs a look. The dictionary stays case-insensitive, and the fallback still skips validation. A test should check that "OVERWRITE", in any case, parses to Overwrite and that an empty or unknown name falls back to Overwrite.